The core device driver source can't be created until the installer has downloaded its driver database. Before that happens, building the driver library fails instead of starting with no core drivers. The source should act as an empty source until the file exists.

The core source also returns devices in whatever order the database stores them. The library merges its sources assuming ordinal name order, so lists from this source need to be in that order.

Finally, renaming a property on the driver library must not change which stored collections the database reads.

Right now the constructor opens the database read-only without checking anything. From then on every member uses `db_` directly: both `GetDevices` overloads, `TryGetDevice`, `GetSourceSignature`, `GetSource`, and `DisposeUnmanaged`, which calls `db.Dispose()`. On a fresh install the installer has not fetched the database file yet. Opening it then probably fails, and with it the whole driver library. Even if the open somehow succeeded, a read-only open can't produce a usable empty store. What I want is a source that is empty until the file is there.

So I'll check `File.Exists(JoinPath(DbFileName))` in the constructor and open the database only when the check passes. `db_` becomes a nullable `LiteDatabase?`. I considered creating an empty database instead, but that means writing a file the installer is supposed to deliver. I also considered opening lazily on first use, but then a long-lived instance would change its contents partway through its life. Deciding once, at construction, keeps the source's state predictable. Whether a new instance gets built after the installer finishes is something I still need to check in the library code.

Every reader then needs a null path:
- Both `GetDevices` overloads return an empty sequence.
- `TryGetDevice` uses `?.`, so the record stays null and it falls into the existing not-found branch.
- `GetSourceSignature` uses `?.` and keeps returning an empty array for a missing record.
- `GetSource` uses `?.` and keeps returning null.
- `DisposeUnmanaged` uses `db?.Dispose()`.

Ordering is the second problem. The library merges its sources in ordinal order, but a plain LiteDB `Query().ToEnumerable()` returns records in storage order, not sorted by `IndexedName`. I'll add `OrderBy(record => record.IndexedName, StringComparer.Ordinal)` after `ToEnumerable()` in both `GetDevices` overloads. I'm doing the sort in memory rather than inside the LiteDB query because I can't be sure LiteDB's collation is ordinal, and an explicit comparer removes the doubt. The result stays deferred: `OrderBy` buffers only when enumerated, so the existing note that the database must still be open during enumeration still holds. The file-based source keeps its lists in `SortedList` instances with the default comparer, which is culture-sensitive. Those need `StringComparer.Ordinal` too, so both sources sort the same way.

The collection names currently come from `nameof(DeviceDriverLibrary.SerialDevices)`, `EthernetDevices`, `InfraRedDevices` and `Drivers`. That ties on-disk names to public property names, so a harmless rename would quietly point the source at collections that don't exist. I'll replace them with the literal strings those `nameof` expressions produce today: "SerialDevices", "EthernetDevices", "InfraRedDevices" and "Drivers". Existing databases read exactly as before, and this file no longer depends on `DeviceDriverLibrary` for those names. Any other port still throws `InvalidOperationException`. I'll update the comment to say the names must not change.

Tests should cover two situations.

With no database file:
- construction succeeds;
- both `GetDevices` overloads yield nothing;
- `TryGetDevice` returns false;
- `GetSourceSignature` returns an empty array;
- `GetSource` returns null;
- disposing does not throw.

With a database whose records were inserted out of order, including mixed case (ordinal puts "Z" before "a"):
- both `GetDevices` overloads return records in ordinal `IndexedName` order, the filtered one included;
- existing collections are still found under the fixed names.